The core no longer builds against the current Aloha listener and Compris report libraries. It refers to listener events and poll file types under names those libraries probably no longer offer. The Aloha pause and resume should follow the listener's end-of-day started, end-of-day completed and plain notification events. The Compris poll step should fetch the transfers and COGS poll files. Separately, the POSI import's closing status line can fail, or report wrong counts, because the import database is cleared before the line is written. Users should get a correct "Finished…" message.

Today `MyAlohaListener_OnEvent` switches on `AlohaListenerEvent.StartOfDayStarted`, `StartOfDayCompleted` and `FileUpdated`. The comments and status texts there already speak of end of day, so the names look stale. The library now probably exposes `EodStarted`, `EodCompleted` and `None`. I am keeping the bodies as they are. The started branch sets `_myAlohaPauseProcessing` before stopping the grind and posts "Processing paused - end of day started". The completed branch clears the flag and posts the resumed message. The third branch clears the flag with no status message. Only the case labels move to the library's names. Other parts of the core are getting the same kind of realignment, such as `iPOSUpdateHelper.UpdateType.iPOSProductUpdate` with a `CInt(EntityID)` argument and `zkFingerPrint.RequestType.RetrieveTA`. So this looks like one pass to match the referenced assemblies, not a change in behaviour.

In the Compris poll routine, `PollFiles.Process` is called twice, once with `PollFileType.Status` and once with `PollFileType.Config`. The wanted poll files are transfers and COGS, so the two calls should pass `PollFileType.Transfers` and `PollFileType.COGS`. I still need to check that those members exist with exactly those names. Everything else stays the same: the `GetLease(True)` call before the two calls, the session key and entity arguments, and the exception logging.

For the POSI import, `importConfiguration.ImportDatabase` is set to `Nothing` and only then is the status message built from `ImportedCount` and `SkippedCount`. Those counts probably read through the import database, which would explain a null reference or zero counts at that point. The simplest fix is to write the message first and clear the reference after it. I could instead copy the counts into locals before clearing. Reordering keeps the routine shorter and changes nothing else, because the elapsed time is still measured from `dt` when the message is built.

There is a new core test fixture that brings up the core with POSType ALOHA. Tests should check three things. Raising the end-of-day started event sets the pause and the paused status, and the completed event lifts it. The POSI import's final status contains the real imported and skipped counts and throws nothing. The Compris poll step asks for the transfers and COGS poll file types.